The helper that reorders the offline printer list is called `SetPrintersAvailability`, but it sets no availability. It only puts the unavailable printers after the available ones. Rename it so the name states what it does and readers are not misled about its effects.

Before the list goes to `uiProxy.GetOfflinePrinter`, the code passes `printers` and `unavailablePrinters` through `SetPrintersAvailability`. That method builds `availablePrinters` from `printers.Except(unavailablePrinters)` and then appends `unavailablePrinters` with `AddRange`. The lines I can see never change any printer's state. They only reorder the list so that unavailable printers come last. The name suggests it flags or changes printer objects, and a maintainer could trust that and skip marking availability somewhere else. I rename it to `MoveUnavailablePrintersLast`, which states the ordering plainly.

This is a pure rename. The signature, return type and body stay the same, and the caller gets the new name. The method is private, and the one call site is in this class, so nothing outside needs updating. A test, if one is written against the observable behaviour, should check that available printers keep their relative order and come first, with the unavailable ones following.